The generation field that sits next to the last-frame hash has a name that says it tracks only full frames. It is stored whenever a frame hash is recorded and cleared with it, so the name misleads anyone reading the duplicate-skip or partial-draw logic. It should be renamed to match, with no change in behaviour.

Today `lastFullFrameUsbGeneration` is written in the same locked block that stores `lastFrameHash` and sets `hasLastFrameHash`. It is reset to -1 together with them. The duplicate check reads all three together. Nothing ties it to whole frames in particular. It just records which USB generation the remembered hash belongs to. Frames that take the recording path probably include partial draws too, and then the "Full" in the name is wrong. The partial-draw decision also reads this field, through `wholeFrame`, and the name there suggests a guarantee the field may not give. I am only renaming it to `lastFrameUsbGeneration`. Adding a separate field that truly tracks whole frames would change what `wholeFrame` decides. That needs its own look and should not ride along with a rename.

The field is protected, so every class that reads or writes it has to change in the same step: the hash record, the reset, the duplicate check and the partial-draw condition. The -1 sentinel stays as it is. I will also drop the unused `System.Runtime.InteropServices` and `log4net` usings where I see them. Tests should show that a frame is skipped only when the hash matches on the same generation, that a reset clears the match, and that the whole-frame decision is unchanged.